The host's usage text is out of date. The doc comment and the error message printed for a bad command line list neither the `--ui` and `--server` options for Level and MainMenu nor the Credits mode, even though the argument check already accepts Credits. Anyone reading the help cannot find these ways to run the host. The usage text should describe every mode and option actually accepted.

The argument check already accepts `Levels.Credits` as a first argument, next to Cutscene, Level and MainMenu. The summary comment also already describes `--server FILE`. But the usage line in the doc comment and the `Console.Error.WriteLine` message shown before returning 2 stop at `[--gog] [--workshop]`. So a user who mistypes gets help that leaves out Credits, `--ui FRAME:WINDOW/PART[=TEXT],...` and `--server FILE`. I'm taking the `--ui` syntax from how I understand the parsing further down, and I should check it against that code. Credits probably only takes `--frames N`, which also needs a check.

This is a documentation-only fix. I'll extend the Level|MainMenu line in the doc comment, add a separate Credits line, and make the error string match the comment so the two agree. I'm not touching the condition or the exit code. Changing the check itself would be a behaviour change no one asked for. A test, if there is one, could run the program with no arguments and assert that it returns 2 and that the stderr text contains "Credits", "--ui" and "--server".